In the Post Venta listing, a commercial manager (role CrmRoles.GerenteComercial) who is not a CRM manager only sees the prospects assigned to their own surname. They should see every prospect, just like management roles. Other agents should still see only their own.

Today FiltroDuenoPostVenta returns null, meaning no owner filter, only when EsGerenteCrm() holds. For everyone else it returns ApellidoCrm(), the Surname claim, and the listing filters crm.Prospectos.AsignadoA on that value. EsGerenteCrm probably does not cover the GerenteComercial role, which is why a commercial manager gets the narrow view. I don't want to add GerenteComercial to EsGerenteCrm itself, because that predicate probably drives other permissions. Widening it could grant more than this listing needs. Instead I'll route the decision through a narrower VeTodoPostVenta check that accepts the management roles plus GerenteComercial, and leave EsGerenteCrm as it is. I'll also update the doc comment. Where VeTodoPostVenta lives and how it composes EsGerenteCrm still needs a look when I write it.

The test should build a principal with Surname "Ruiz" and the GerenteComercial role, and assert the filter is null even though a surname is present. That shows the role wins over the surname. It should also check that a principal with only Surname "Lopez" gets "Lopez" back, so plain agents keep their own-only view.